The game manager has misspelled names that make the room logic harder to read and search. The flag that records whether the player has reached the first room's midpoint is spelled "isFirtMid", and the helper that identifies the player and partner and clamps both to the room bounds is spelled "ClamXAll". The gold and diamond save methods also use a vague "temp" local. Please fix the spelling and make the save locals say what they hold. This is a cleanup only, and gameplay, wave triggering, clamping and saved values must behave exactly as they do now.

In every room branch of the update loop, the GameManager calls ClamXAll(minPosRoom, maxPosRoom). Its doc comment says it re-identifies the controlled hero by the "Player" tag among up to two troopers and applies the room clamp to both. After that, in the branches that have the midpoint check, the loop tests whether _player exists and isFirtMid is still false. If the player's x is at or beyond midPosRoom - 4, it sets isFirtMid, and the later wave logic waits on that flag. Neither name reads as what it means. "Firt" looks like a typo for "First", and "Clam" looks like a clipped "Clamp". Anyone grepping for "Clamp" or "First" will miss them.

Nothing here is broken. The misspellings are simply repeated many times. The midpoint block is copied into several room branches, and the clamp call appears there and again inside the nested wave sections. So the fix is a mechanical rename at the declaration and at every use: isFirtMid becomes isFirstMid, and ClamXAll becomes ClampXAll. I'm keeping the "XAll" part, since it still describes clamping x for all troopers. While I'm in the file, the local in SaveGold becomes gold and the one in SaveDiamond becomes diamond, so each reads as the value stored under its key. The ObscuredPrefs keys "Gold" and "Diamond" must stay exactly as they are, or saved balances would stop loading.

The duplicated room blocks suggest a larger refactor: fold the repeated midpoint-and-clamp code into a shared method, or drive the rooms from data. I'm deliberately not doing that here. The branches differ in their nested wave handling, and merging them risks changing when waves fire. A pure rename is easy to review and carries no behavioural risk. Consolidation can come as a separate change.

For edge cases, both the field and the method are private (default access in C#), so nothing outside this class should reference them by name. I still want to search the project for the old spellings to be sure. Unity message methods are looked up by name, but ClamXAll is not one of them. A SendMessage or Invoke call using a string name would break silently, so I'll search for "ClamXAll" as a string literal too. isFirstMid is a non-serialized private bool, so renaming it touches no scene or prefab data. The gold and diamond locals are purely local, and a missing key still reads as 0 on the first save, as the comment notes.

Nothing else should need to change beyond the uses in this class. The compiler will catch any call site I miss, since the old method name will no longer exist. The doc comment above the field already describes the flag in words and needs no edit. The Vietnamese comment inside the clamp helper stays as it is.

Tests should confirm that behaviour is unchanged. The flag should flip only when the player's x reaches midPosRoom - 4, and waves in those rooms should still wait for it. Both troopers should still be clamped between minPosRoom and maxPosRoom, and with one trooper left, that one should still be treated as the player. Calling SaveGold or SaveDiamond should add the amount to the existing stored value under the same keys, starting from zero when no key exists.